Failure messages for CSV imports, add/remove failures and stored-configuration read failures show up in different ways depending on the form: some as dialogs, some as pop-ups, banners, boxes or error styles. They should all appear the same way, as a simple message the user acknowledges with OK. That makes failures look consistent and easy to dismiss.

In frmWaterPipes, MMRemoveFailed and MMAddFailed are LogMessageManager prototypes built with GraphicalMessageManager.Style.Dialog. Sibling forms and controls give their equivalent prototypes other styles: PopUp, ModalOk, Warning, Error, Banner, FullError, Box. Apart from the warning named in ucSolarResource's doc comment, nothing in the code shows these were chosen to differ. Each author probably picked a style by hand, so the same kind of failure looks different from screen to screen.

I'll set every one of these prototypes to Style.OK. Only the style argument changes. Size, titles, logging flags and the omitted-argument forms stay as they are. I could keep a few distinct styles, such as Warning for the solar CSV import, but uniform treatment is the point. The doc comment in ucSolarResource still mentions a warning, so that may need a look. The change spans frmWaterPipes, frmChooseUnresolvedSpecs, frmEditThermalLoad, ucHydroResource, ucSolarResource, frmEditWaterReservoir, ucWindResource, ucSingleLoadContainer, frmInverterSpecs, frmPropaneTanks, frmSwitches and frmFailureModes. A test should check that each failure message comes up with the OK presentation and the same title text as before.